Three problems come up when the program runs on a platform other than Windows, such as under mono. Opening a label file from the shortcut menu at startup fails. The driverless print path uses a dialog that has to be replaced. The update check only launches Update.exe when the working directory happens to be the program folder. All three paths should work wherever the program runs.

MainForm_Load reads Environment.CommandLine and splits it on quote marks. The comment in that code explains the layout it expects: "app.exe" "a.lab" becomes three pieces, and the file path lands in para[2]. That only holds when the runtime hands back the Windows file-association form, with every argument quoted. On other runtimes the raw command line probably comes back unquoted, so the parse misses the file. I would rather not rewrite the parser. Instead I read the command line from Program.CommandLine, which rebuilds it from GetCommandLineArgs and wraps each argument in quotes. The existing split and the para[2] index then stay correct. A test should pin that a path containing spaces ends up in para[2].

The updater launch has two flaws. It builds the existence check with a hard-coded backslash. It then starts the bare "Update.exe", which depends on how the process resolves that name. I switch both the check and FileName to Path.Combine(pathStr, exeName) and keep WorkingDirectory as it is. For printing without a driver, FreeDriverPrintDialog gives way to PrintDialogNew. It is built with the same (pd, this) arguments and keeps the same ShowDialog/OK handling. That new type still needs a look elsewhere to confirm its constructor matches.